The file browser form in FacebookUtil has names that mislead whoever reads it. Its comparer class is called "descending" while it actually sorts files by name in ascending order, and its doc comment has to warn about that. The loop that builds folder rows uses a variable called "oldPanel" that is declared far from where it is used, and the list of resource IDs is declared and then assigned on a separate line. Please tidy these so the names say what the code really does. Behaviour must stay exactly the same.

Right now the form sorts the files it lists with System.Array.Sort and a nested IComparer named FilesDescendingComparer. Its summary admits the order is by Name ascending, "whatever the class name says". It also says both arguments must be FileInfo, because otherwise the cast yields null and reading Name throws. The name is the bug here, not the sort. I'll rename the class to FileNameComparer, update its one use in the method that lists files, and remove the apology from the comment. I'll keep the FileInfo requirement in the comment, since it still holds.

I could instead flip the comparison so it really sorts descending and matches the old name. That would change the order users see in the picker, though, and the task is cleanup, not a change in behaviour. Renaming is the honest fix. The class is public and nested, so other code might refer to it. I still need to search the project for any other use of FilesDescendingComparer, and I'd guess there are none. In the folder-listing method, oldPanel is declared at the top, before BeginUpdate, and then reused on every pass of the folder loop. Nothing about it is "old". I'll declare a fresh SensePanelItem named folderPanel inside the loop, which matches the folderPanel_OnClick handler it gets wired to. The row still shows only the last path segment, keeps the full path in Tag, and uses the folder thumbnail with no separator. The idsList declaration moves onto a single line. The same kinds of tidy-ups are going into sibling files alongside this one.

There is nothing new to test. The only useful check is that the file order stays ascending by name: sort a FileInfo array whose names are out of order with FileNameComparer and confirm they come back ascending. Otherwise, opening the browser and seeing folders and files listed as before is enough.